After the first game over, the tutorial story (story 1) plays its pages and then ends. At no point does it walk the player through spending points on a power-up, so new players may never learn that upgrades exist. The tutorial story should run longer. Partway through, it should stop on a button that opens the power-up screen and have the player buy one level. Once the player returns, it should show the how-to page and then unlock the game. The bought level and the reduced points must be saved.

Today the text tables end story 1 at page 10 (TutorialLastPage). The result-screen theory has a case (0, 3, 1, 1) for the first game over, where TutorialSt is 1 and becomes 2. That case checks only that the tutorial story appears and that the flow runs through to an unlocked screen, as it does for ordinary stories. There is no interactive step inside the story. I want the tutorial to reach 18 pages, with a guided power-up around page 14. To get there I need to raise TutorialLastPage to 18 and add the placeholder pages. The story viewer also has to show a TutoKyoukaButton on the guide page and open Manager.PowerUpSc when it is clicked. Inside that screen, TutoPowerUpButton performs the upgrade and TutoModoruButtonOn closes the screen and resumes the story.

The generic theory case no longer fits, because tapping OnTap or Skip cannot get past a step that needs a specific button. So I'll drop that row and write a dedicated test for the whole route. Skip is the edge case I care most about. Pressing SkipButtonOn must still end on the power-up guide page rather than jumping past it, and the test should pin that down by finding page 14's text after a skip. Points are another concern. I set Save.Point to 1000 and ChPoint to 1100. After the upgrade, the reloaded save should hold 900 points and LvData[0] should be 1, which proves the spend is actually persisted.

The test should also check the following. TutorialSt is already 2 while the first page is showing. The power-up screen is active after the guide button and inactive after returning. The next tap shows the "あそびかた4" how-to title. After one more tap, no StageStartStoryScript remains, Locked is false, and Engine.LastError is null.